The authorization managers still take their object-type and permission enums from the old Prirenor.Metadata.Authorization namespace. The security types now belong in Prirenor.MD.BusinessEntities.Security, and that namespace names its members differently. The query-form manager, like its siblings, has to build against the new types. Its checks for viewing, exporting and analyzing records must keep asking about the same rights on query forms as before, so no user gains or loses access.

The query-form manager binds itself to AuthorizationObjectType.QueryForm in both constructors. One constructor takes an int ID and looks it up. The other takes a Guid and skips the lookup. CanViewRecords, CanExportRecords and CanAnalizeRecords pass ViewRecords, ExportRecords and AnalizeData to IsPermissionGranted. In the new namespace the members are QueryForms for the object type and ViewData, Export and Analize for the permissions. So the using directive changes, and each reference moves to its new name.

The sibling managers get the same treatment. The case-note manager moves to CaseNotes, Create, Modify, ViewData and Delete. The page manager uses Pages and Use. The service manager uses SoaServices. The entity manager defaults to ParametricEntities. A compatibility shim or alias over the old names might look cheaper, but the managers are meant to sit on the new model. A shim would also hide whether each mapping is right.

Where both namespaces export the same type names, I use explicit aliases, as the page manager does for ServiceLocator and WebPage. This file imports only the new namespace, PrireNor.Defs and System, so I don't expect that clash here, though the build will confirm it.

What needs checking is whether the new enums resolve to the same stored values or keys as the old ones. If they don't, the permission records that exist today will stop matching. Any other callers of the old names also still need a look.

A test should check that a credential granted view, export or analyze on a given query form still gets true from each Can method. A credential without those grants should still get false. Both constructors should be covered.